The transaction code service is a stub. Updating one code, updating a batch, looking a code up by job type and listing all codes each return null and never touch the database, so nothing that depends on transaction codes works. The service needs to validate what it is given, save valid codes, and read codes back by job type or as a full list. A batch update should report one combined validation result and save nothing if any item is invalid. It should also be possible to build the service on an injected unit-of-work source so tests can run without a real database.

Today every public method of TransactionCodeService is a one-liner that returns null, and the only constructor takes no arguments. Callers get a null ValidateResult from an update and a null code or list from a read, so there is no persistence at all. The repository, TransactionCodeRespository, already offers single and batch Update, Get by PAJobType and ListAll. It is being moved to take a BrareTraUnitOfWork in its constructor and to match existing rows on Type instead of TransactionCodeId. So the service's job is mostly to validate, open a unit of work and delegate.

I'll keep the parameterless constructor and chain it to a new overload that takes an IUnitOfWorkFactory. The default passes a new UnitOfWorkFactory. That keeps existing callers compiling while letting tests supply their own factory. The repository wants the concrete BrareTraUnitOfWork, so I cast what CreateUnitOfWork returns. That cast throws if someone injects a factory producing a different type, which a fake factory in tests will have to respect. Each call wraps the unit of work in a using block so it is disposed whether the repository call returns or throws. The using-directive for the shared data layer also needs the full BrareTra.Common.DataLayer namespace.

For the single update, Validate may return null, so I fall back to a fresh ValidateResult and only call the repository when Success is true. For the batch, I start from an empty result and Merge each item's validation. Merge probably has to tolerate a null argument for the same reason, which is worth checking. The repository is called only if the merged result is successful, so one bad code blocks the whole batch rather than leaving a partial write. The list is enumerated twice, once to validate and once in the repository, so a lazy sequence would be evaluated twice.

Tests with a fake factory should pin down a few things. An invalid single code must not reach the repository, and neither must a batch containing one invalid item. In both cases the returned result must carry the failure. A valid update must hit the repository exactly once. Get and ListAll must return what the repository returns rather than null.